The end-of-stunt success flow in StuntUI compares the result of Game.comp.IsPlayingGoal() against a local boolean that is always true. It does this for each button that is hidden in goal mode. The extra variable and the comparisons only add noise and make a reader wonder whether that local could ever be false. The code should say directly that these buttons are hidden while a goal is being played, with the behaviour unchanged.

In SuccessCoroutine a local, oddly named XualwaysTrue, is set to true and never reassigned. After the popups finish and the half-second wait, playAgainButtonHidden, challengeButtonHidden and specialButtonHidden are each set to Game.comp.IsPlayingGoal() == XualwaysTrue. Comparing a bool with true gives back the same bool, so each of these is just IsPlayingGoal(). I'll assign IsPlayingGoal() straight to the three flags and delete the local. nextButtonHidden stays false. I'm keeping the three separate calls instead of caching the result in a new local. The call was already made three times, so this keeps exactly the evaluation the code does now and adds no new name.

The one thing that needs checking is whether the name XualwaysTrue appears anywhere else in the coroutine. It is a method local, so nothing outside SuccessCoroutine can refer to it. Behaviour is unchanged both when a goal is being played and when it isn't. A test, if one is worth writing, should run the success sequence once in goal mode and once outside it. It should check that play-again, challenge and special are hidden only in goal mode, and that next is always shown.